The insert routine that writes detail rows (with ShikinReplaceClass, CfReplaceClass, CfPLTradeMode and CfAutoCalcTaxMode) no longer fits how those four values are typed on the business entity. Inserts need to keep storing each of them as a short (Int16) value, so rows are saved exactly as before and nothing downstream breaks.

Right now the insert passes beInsert.ShikinReplaceClass, CfReplaceClass, CfPLTradeMode and CfAutoCalcTaxMode to the command with a direct (short) cast, the same way it handles DrCrMode. That works only while each property's type allows an explicit conversion to short. The entity types for these four are probably being changed alongside this work, perhaps to something like bool or another type that cannot be cast straight to short, so the direct cast stops fitting. Using Convert.ToInt16 on each of them covers bool, the integer types and boxed values alike, which is why I prefer it to writing a separate cast or conditional for each new type. DrCrMode stays as a plain cast, since it is not part of this need.

Edge cases: Convert.ToInt16 throws OverflowException where an unchecked cast would wrap, and it turns a null object into 0. I still need to check the matching update and select paths and the entity definitions in other files. A test should insert a row with each of these values set and confirm that the stored Int16 matches what is expected.